The menu APIs (AddMenu and AddSubMenu) default to the position 1073741823, and that number is written out by hand in both the interface and its implementation. Callers and readers cannot easily tell what it means, and the copies can drift apart. The default position should be one named, shared value, and both declarations and the doc comment should refer to it.

Right now the interface declares AddMenu and AddSubMenu with `position = 1073741823`. Its doc comment explains that this is int.MaxValue / 2, rounded down. The implementing class repeats the same literal in its own signatures. Any caller who wants "default placement" explicitly, or wants to place something relative to it, has to copy the magic number. I want a constant, CommandPosition.DEFAULT, that holds int.MaxValue / 2. The interface and the implementation will both use it as the optional-parameter default.

C# needs optional defaults to be compile-time constants. So it has to be a `const int`, not a static readonly field. Default values are baked in at call sites, so the numeric value must stay exactly 1073741823 to keep existing ordering unchanged. The doc comment should name the constant instead of the literal. I should also look for other hard-coded 1073741823 uses elsewhere and switch them over. A test should check that CommandPosition.DEFAULT equals int.MaxValue / 2, and that a menu added without a position still sorts after menus added with smaller explicit positions.